The shortcut router's public surface uses names that say little about what the members do. The call that builds the status-bar text for a pending or unmatched keyboard chord is named as if it invokes a host method. Callers fetch the shared router through a "GetDefault" accessor, and they read the current context through a getter method instead of a property. The form code that depends on these members should read clearly: message formatting, the shared instance and the current context should each be named for what they are. Behaviour must stay the same.

BaseDocumentForm currently calls ShortcutRouter.InvokeHostMethod(description) when a chord is pending. It calls InvokeHostMethodPair(parentdescription, keydescription) when a chord is not found. Both results go to statusBarController.ShowMessage with a 12000 ms timeout. The context setup pushes a context and then checks router.GetCurrentContext() before it applies commands. The toolbar setup wires the status handler through ShortcutRouter.GetDefault(). The two "InvokeHostMethod" names are misleading, because all they do is produce a message string. The router API is probably being reshaped in the same pass.

On the form side the work is mechanical. Both message calls move to one FormatMessage name, with an overload for the single-description and two-description cases, rather than two differently named methods. Overloading fits because the two calls differ only in how many descriptions they take. GetCurrentContext() becomes a CurrentContext property, which is checked against null in the same way. GetDefault() becomes GetInstance(), which makes clear that it returns the shared router. I keep the 12000 ms timeouts, the pushed context value, the ApplyCurrentContext arguments and the null guards on statusBarController and ToolbarsManager exactly as they are.

The router type itself has to provide these renamed members. Every other caller of the old names also needs updating, and I still have to search for those. A test should confirm three things. The chord-pending and chord-not-found paths show the same status text as before. No commands are applied when CurrentContext is null after the push. SetManagerStatusHandler still receives the form's toolbars manager and status bar controller.